The tangent calculation in terraincomposer_save stores neighbour heights in locals named L1 and R2. These names are cryptic, and the numbers suggest an indexing scheme that does not exist. That makes the tangent formula hard to check against its comment. This happens in the single-vertex path and in the tile-edge path that stitches across neighbouring terrains. The locals should get descriptive names that say they hold the left and right neighbour heights. The computed tangents, normals and edge handling must stay exactly the same. This is a readability cleanup only.

In both tangent routines, the code reads the height of the vertex to the left into L1 and the height to the right into R2. It then builds the tangent as the normalized vector (k·space, R2 − L1, 0, 0) minus (0,0,0,1). In the interior routine k is 2, using vertex.vertices[pos − 1] and [pos + 1]. In the edge routine k is (left ? 2 : 1). L1 comes from L.y when a left tile exists and from P1.y otherwise. R2 always comes from R.y. The numbers in L1 and R2 don't correspond to anything. A reader has to trace the assignments to work out that they are heights and not, for example, vertex indices.

I'll rename them to left_height and right_height in both methods. Changing the comments alone would not fix the names where they are used. Pulling the formula into a shared helper would be tidier, but it risks changing behaviour in the edge case, where the step count and the left-height source differ. A pure rename keeps every expression identical, including the left-flag branch and the fallback to P1.y.

No other code should reference these locals, since they are method-scoped, so nothing else has to change. The same cleanup continues in the companion file, where the local Terrain variable becomes terrain so it no longer looks like the type name. A test should check that the tangent output is bit-identical before and after. It should cover an interior vertex, and an edge vertex both with and without a left tile, so that the 1-step versus 2-step spacing is confirmed.